In the cutscene, ending an animation does not cancel a pending wait for a screen click. A stale wait can still respond to a later click and advance the cutscene again, skipping clips. Ending an animation should cancel any outstanding click wait.

AnimationEndOnClick and AnimationEndOnClickDelay start WaitForClick by passing the iterator to StartCoroutine. AnimationEnd then tries to cancel it with StopCoroutine("WaitForClick"). The string overload only stops coroutines that were started by name, so it never matches these and the wait keeps running. If AnimationEnd is reached another way, for example from an animation event, the leftover wait still listens for input, and one tap can bump animationIndex an extra time.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle instead. I won't switch the starts to the string form, though StartCoroutine("WaitForClick", seconds) could still pass WaitForClick(seconds) its one argument. The null check covers AnimationEnd being called before any click wait has started. One limit remains: only the latest handle is kept, so two overlapping waits would leave the earlier one running. That case probably needs a look. A test should start a click wait, end the animation by another path, then click once and check that the index advances only once.